Marshaling for InAppFeedback runtime classes such as UrlOptions looks up interface IIDs through a namespace-local InterfaceIids helper whose method names differ from file to file. Elsewhere in the projection the same lookups go through an unclear helper, cn.vj(). The goal is for every CreateMarshaler and CreateMarshaler2 to resolve its IID from one shared, consistently named source, so the projection stays coherent and maintainable.

Right now UrlOptions' CreateMarshaler and CreateMarshaler2 build their Guid from InterfaceIids.UrlOptionsClassIid(). That name is resolved relative to the namespace. It also uses a "ClassIid" suffix, while the EventData marshalers call InterfaceIids.OnSuccessEventData() with no suffix, and the UI.Events marshalers call cn.vj(), whose meaning is unclear. I'm moving all of these to a single globally qualified InterfaceIIDs type, with one method per runtime class named after the class: global::InterfaceIIDs.UrlOptions() here. The global:: prefix keeps the lookup from binding to some same-named type inside ABI.InAppFeedback. Renaming inside the old helper isn't enough, because the EventData and UI.Events files use their own lookups.

The behaviour should not change. CreateMarshaler still returns null for a null object. CreateMarshaler2 still does no null check. Both still pass true as the last argument. The key point is that the new UrlOptions() method returns exactly the IID string the old accessor did. I still need to check that the shared type exists at global scope and defines every method the call sites now expect. A test should marshal a UrlOptions instance and confirm the query succeeds against the expected IID. It should also confirm that passing null still gives a null marshaler.